The bundle loading class has several small methods that store a value in a local variable only to return it on the next line. This adds noise and makes the class harder to read. Tidy these methods so they return their result directly, with no change in behaviour.

Three methods follow the same pattern. `Path` builds a string under `Application.streamingAssetsPath` using the "GameBundles/" prefix. `CreateLoad` constructs a `WWW` from `Path(id)`. `GetSlotBundleId` lowercases the enum's `ToString()`. Each one assigns the result to a temporary and then returns it, and the temporary carries no name or meaning that the expression lacks. I am returning the expressions directly. I keep `filename` in `Path` because it names the relative portion and keeps the `Combine` call short.

This is purely cosmetic. Evaluation order and the values returned stay the same, and no signatures change, so callers are unaffected. I am not inlining `Path` into `CreateLoad` because `Path` is an override and other code probably relies on it. Existing tests for bundle paths and slot ids should still pass. A test that pins `GetSlotBundleId` to the lowercased enum name would be useful to have.